The game's tests cannot check that saved progress (the level reached, the coins held, the privacy answer) survives quitting and relaunching. The tests also risk writing to the user's real PlayerPrefs. They need their own prefs storage and a way to relaunch the game inside a test.

Right now the test fixture's constructor calls RestoreStatics, seeds the Host, runs the optional beforeStart hook, then starts the Host. It waits until RunManager.Instance exists and the "LevelCameraManager::Resetting Cameras" log appears, with a 15f limit, and runs another 0.5f. That only covers the first launch. To test persistence I need a restart that looks like a fresh process. So I'm pulling the startup lines into a private Start and adding a public Restart. Restart calls Host.Quit, clears statics with RestoreStatics, and runs Start again. Restart leaves PlayerPrefs alone, because the saved prefs are exactly what the test checks.

Prefs have to go somewhere away from the user's own. A module initializer sets PLAYERPREFS_FILE before any test code runs. It points at a temp folder keyed by the process id, so parallel test processes don't clash. The Program also needs to call Host.Quit on exit, which probably flushes the prefs. I should check that the PlayerPrefs stub reads that variable. The toggle that reads unlockedAllSkins should refresh from prefs in OnEnable. The test plays one level, relaunches, and asserts three things: the privacy panel stays hidden, the level name reads level 2, and the coin count is unchanged and above zero.